The mapping loader that scans loaded assemblies for types marked with DefinesMappingsAttribute is hard to read because its names say nothing. The private holder class is called Tuple2, the binding flags variable is `f`, the attribute name array is `attribs`, and the filtered query in the type-collecting method is `item`. Someone maintaining AutoMapper registration has to reverse-engineer what each one holds. The wanted outcome is that these local and private names describe their contents. Behaviour must stay exactly as it is: the same types found, the same methods invoked, the same duplicate handling.

LoadMappings does three things today. It reads the LoadMappingsAttribute instances on the target type and turns them into an array of the Name of each AssemblyExampleType. It calls GetTypes to get pairs of a type and its DefinesMappingsAttribute. It then looks up, with Static, Public, NonPublic and FlattenHierarchy binding flags, the method whose name matches MappingFunction, and throws if there is more than one match. GetTypes builds those pairs from an `aggregated` sequence, keeps the ones whose attribute is non-null, groups them by FullName and takes the first of each group. That grouping handles the same type loaded from two copies of an assembly.

The names fight against this. `attribs` does not hold attributes. It holds the names of the example types. Tuple2 is a private class with two named properties, Type and Mapping, so it is not a tuple at all. What it represents is a type that carries the marker attribute. `f` forces the reader to scroll up to learn it is the binding flags, and `item` is a whole sequence, not one item. I'll rename these to exampleTypeNames, MarkedType, flags and markedTypes. I'm keeping MarkedType as a named private class rather than switching to a ValueTuple or an anonymous type. It crosses a method boundary as the element type of GetTypes' return value, and named properties keep the `t.Type` and `t.Mapping.MappingFunction` call sites reading the same way.

Because everything touched is either a local or private to this class, no other file needs to change. I still have to update every mention inside the file: the private class declaration, GetTypes' return type, the declared type of `types` and the loop variable's type in LoadMappings, the declared type of the query and the `new` expression in the Select, and the `return` that feeds the GroupBy. I should also check the part of LoadMappings I'm not editing, between the multiple-match check and the end of the loop, for any leftover use of `f` or `attribs`. The array of example names is probably consumed somewhere in there or in the assembly filter, and a missed reference would fail the build anyway.

No behaviour should move. The same flags are combined, the same null filter and FullName grouping apply, and the multiple-functions exception message is unchanged. The existing tests, if any, are the right check: a marked class gets its mapping function run once, a subclass inheriting the attribute still resolves through FlattenHierarchy, and overloaded mapping functions still throw. A build plus those tests is enough. A rename needs no new test of its own.